When packing records are confirmed, the update does not reliably hit the row that was just found. The input path and the per-carton B-row loop both update through fixed key names instead of the key of the record in hand, so the wrong row or only one row can change. Also, a C label with carton "00000" that has no packed data never reaches the not-found handling. It should report NOTFOUND, not fall through. Each located row should be updated exactly, and a missing pallet should be reported correctly so operators see accurate pack status.

In fProcInput, after building the eight update fields, the code calls fOpenPackAP("PACKAPKEY02", "UPD_KEY01", ...) and then, if that returns 1, fUpdProc("UPD_KEY01", tmpScan). The same happens in fSearchSubSPM. It loops over the recorded B rows for the current case and carton and calls fUpdProc2(KEY_PACKAP2, pstrKeyFlag, 0) for each one. A fixed name like this does not identify the row the search just matched. When several rows are found, each update probably lands on whatever that name last pointed at, not on the current record. The fix is to pass a key taken from the record itself: each row in the fSearchSubSPM loop gets its own key from records. In fProcInput, a local string starts empty and goes to fOpenPackAP in place of the literal. That same string then goes to fUpdProc.

The local string only works if fOpenPackAP fills it with the opened row's key. I still need to confirm that its key parameter is ByRef and that it sets the key on success. If it does not, fUpdProc gets an empty key. fUpdProc only runs when tmpErr = 1, so an empty key should only matter on that success path. The same per-record key approach already reaches the delete calls in PaletteCancelForm, which pass fRowKey(oneRecord) instead of fixed names like "DEL01" and "DEL02".

The "00000" carton branch checks intSubFlag = 9 for not-found. Its comment documents 9 as NOTFOUND. The header of fSearchData2 describes 0 as "no matching record", and that is probably also what fSearchPackAPEx returns. If so, the NOTFOUND branch never fires. I will compare against 0 and correct the comment so that 1, 0 and -1 match what the function returns. I still need to check fSearchPackAPEx itself to confirm nothing returns 9. Separately, the key handlers compare e.KeyCode.ToString against the literal "Return". I will compare against Keys.Return.ToString() instead so the Enter check no longer depends on a hand-typed string. This goes with the message box now closing a two-button prompt on Enter with Keys.Return as its code.

Tests should cover four things. First, with two B rows for one case and carton, both rows get updated, each under its own key. Second, in fProcInput, the row opened by fOpenPackAP is the one fUpdProc changes. Third, a "00000" C label with no packed data sets mint1030status to NOTFOUND and returns 0. Fourth, Enter still triggers the HdNo search.